When one tile's program never opens a window, the tiles after it in the grid stop working. For example, in a one-row, three-tile layout, tile 3 should still show its page even if tile 2's window never appears. One missing window should not break the rest of the grid.

While frmMain builds the grid, it sets up each place's bookkeeping inside the inner block that handles the child's window. That bookkeeping includes the rowcol entry, the ToolStripComboBox and menuIndexItem, the readCnt++ step, and the menuSelectWin and menuWinMax entries. That block is probably entered only when the window is found. When the search gives up, readCnt does not advance, so the next tile probably takes over the missing tile's slot in hExe. Every later rowcol entry and menu item is then off by one or missing. I plan to move all of that bookkeeping out of the block so it runs once for every grid place, whether or not the window turns up. Simply advancing readCnt in an else branch would still leave rowcol and menu entries missing for that slot.

The missing tile's own slot then has no window. Code that uses hExe for that index probably needs a look. The test uses a one-row, three-tile layout with a wrapper script whose second-tile call just sleeps, so that tile never opens a window. The test should confirm that tile 3 still reports the title PageC within 15 s, since the lookup stops after about 10 s.